The interop wrapper classes in the Amp namespace, and similar wrappers elsewhere, spell out redundant casts in their error paths, such as `(System.IntPtr)0` and `(int)0` in every catch block. This clutters many near-identical methods, flags style warnings about unnecessary casts, and does not match the simpler form wanted across the wrappers. The error paths should read as plain zero returns while keeping exactly the same behaviour: a zero handle or value on interrupt, and a reported exception followed by zero on any other failure.

Each wrapper method in this file wraps its call in a try block with two catch clauses. A `PyInterruptContextException` returns zero without reporting. Any other `Exception` is passed to `Aspose.WrpGen.Interop.ExchangeHost.ReportException` and then zero is returned. Most of these methods return a handle and write the zero as `(System.IntPtr)0`. One returns an int and writes `(int)0`. The casts do nothing for the reader and set these files apart from the plainer style being adopted in the sibling wrappers, which get the same treatment here along with dropping a `(System.String)` cast on `GenericMarshaler.ToString`.

I am replacing the casts with a bare `return 0;` and leaving the try/catch structure alone. For the int method this is trivially the same. The IntPtr methods are the part to be careful with. A bare `0` only converts to `System.IntPtr` when the compiler treats IntPtr as the native integer `nint`, which probably holds for the project's language version and target framework. I need to confirm that before relying on it, because otherwise these returns stop compiling. The result is the same zero handle as before, so the contract stays unchanged: the host checks for zero and collects any reported exception.

The other wrapper files probably need the same treatment so the style stays uniform. The first check is that everything still builds. Beyond that, a test should pin down that a wrapper whose underlying call throws returns zero and reports the exception exactly once. An interrupt should also return zero but report nothing.